The project does not build, because the custom form and custom field code refers to named keys for settings lines (field count, field name, label, type, format, visibility and so on) that are not defined anywhere. These keys must be declared with values that match how settings lines are keyed, so that stored form and field settings still resolve.

Per the comment I'm writing, each settings line carries an nKey that FormList.Add computes as the CRC-16 of its key text, and an nKey of 0 means the lookup falls back to the key text. The calling code already uses typed keys in several groups: form-level keys such as glbIDCode and glbField_Count, field-level keys such as FieldName, LabelName, VisibleIf and OnChangeUpdateForm, and a "no key" value. I'll declare these as UShort enums nested in CustomForm, with each value being the CRC-16 of its member name. Fixed constants work in Select Case and as typed parameters without computing the hash at each call.

Some names appear in more than one enum, for example glbField_Count, FieldDelete, FieldName and LabelName, and they must carry the same number everywhere. A test should compute the CRC-16 of every member name, probably with the Crc16Ccitt class seeded with zeros, and assert that it equals the declared value. It should also check that None stays 0. Related build fixes go with this: missing handler delegates, optional parameters, and qualifying ColumnInfo as CustomForm.ColumnInfo.